When the database login fails, DBconn still reports its state as Open. The exception from opening the connection is swallowed, and the state is then set to Open anyway. Callers cannot detect the failure, and they have no signal that OpenDB should be retried. DBState should show whether the connection really opened, and it should stay Close after a refused login.

In OpenDB, the call to conn.Open sits in a try whose catch is empty, and the finally block sets DBState to State.Open no matter what happened. A wrong password therefore produces an object that claims to be open while its connection is not. Any code that checks DBState before calling OpenDB again will never retry. The simplest fix keeps the swallowing catch, since other code probably relies on OpenDB not throwing. In the finally block, DBState is then derived from conn.State, set to Open only when the connection reports ConnectionState.Open and to Close otherwise. That keeps the existing close-and-reopen path working.

For the test, I extend the existing ClosesAndReopensTheConnection test so that it also covers a refused login. DBconn reads its settings only once per AppDomain. Because of that, I change DB_PASSWORD to a wrong value, run the constructor inside a fresh domain, and pass DBState back through SetData/GetData. The test asserts that the state is Close. The finally block restores the password and unloads the domain, so the other tests still get a working configuration.